Some local variable names in the abilities shop and the predator ability are misspelled or too generic ("upgradble", "componentInChildren", "ability" for a Health). They make the code harder to read and search. The wanted outcome is clear, accurate names with behaviour left exactly as it is.

In AbilitiesShop.Upgrade the local holding upgradableAbilities[index] is spelled "upgradble". It is then used to reach its ability and levelsPrices[currLevel] for the purchase through GameManager.Instance.Buy. In PredatorAbility, CheckItem and the removal method both call the found Animal "componentInChildren" and its Health "ability". That name reads as if it were the predator's own ability, even though it is the opponent's health, which gets added to and removed from itemsToCheck. I'm renaming these to upgradable, otherAnimal and health. Everything else stays untouched: the level cap against skin.maxValue, the price indexing, the side comparison, the zero-health food tagging and the duplicate-add behaviour the comment describes.

These are method-local renames, so no callers elsewhere should need changes. I still want to confirm no field in either class already uses the new names, because a collision would silently change what an identifier refers to. No new test is needed beyond the existing behaviour. The code should compile and act identically.